Switching to a dynamic terminology that isn't cached yet fails when a forced reload is requested. The caller's choice to skip fallback/custom terms is also ignored when the terminology loads. Both should work so forced reloads and fallback-free loading behave as callers ask.

Right now the branch sets TerminologySelector.CurrentDTT_Id. It then creates a DynamicTerminology only when the DTT_Id is missing from _dynamicTerminologies and forceReload is false. After that it always indexes the dictionary and calls LoadTerminology() with default arguments. With forceReload true and an uncached id, no entry is created, so the indexer throws. Separately, the noFallbackOrCustom value that reaches this method never gets to LoadTerminology.

I'll drop the forceReload condition, so a missing entry is always created. LoadTerminology already runs on every call in this branch, including for cached entries, so a forced reload still reloads. I'll also pass noFallbackOrCustom through. forceReload may now do nothing in this branch; I still need to check whether it is used elsewhere in the method. Tests should cover three cases. A forceReload call with a new DTT_Id must create and load the entry without throwing. A cached entry must be reused and reloaded. The noFallbackOrCustom value must arrive at LoadTerminology.